The client builds its support links (the announce page and the per-ticker links in the support grid) on the local host name, not the numeric loopback address. They should use the numeric address so they reach the local support server reliably. The trading test still expects the old host.

Today `ChosenTickerShowsItsSupportLinks` logs in as trader1 and checks that `strAnnouncePage` and the `Tag` on the News cell of `dgvSupport` begin with the host name form of the local server on port 8080. The support links are now meant to point at the numeric loopback address instead. The reason is probably that the name can resolve to a different address than the one the local support server listens on. Wherever the base is built, the test has to follow it. I am keeping the expectations as full literal strings rather than deriving them from a shared base variable. That way the test still pins the exact URL a user gets, not just whatever the code happens to compute.

Only the host part changes. The port, the /support/ path, the page names and the ?s=IBM query stay the same. The grid headings, row labels, cell text and the `tvWebSupport` node count stay as they are. Both the announce page and the per-ticker link must switch together, since a half-updated base would show up as a mismatch in just one of the asserts. Other tests or support.csv entries that spell out the old host probably need a look too.